The save-as test for the property card clicks Save with whatever file name the dialog proposes, in whatever folder it opens. If a file with that name is already there, an overwrite prompt comes up and blocks the UI thread, and the test can hang. The test should save into a fresh, empty folder of its own, check the full save path, and clean up after itself.

Right now the test opens the "属性卡-模型文件另存" dialog. It reaches the private `owner` through reflection and clicks `openSaveButton`. Then it asserts only that the file name in `req["SavePath"]` is "A01-轴.SLDPRT". The folder depends on where the dialog happens to open. If an earlier run left "A01-轴.SLDPRT" there, the overwrite confirmation appears inside the `Ui` call and stalls it. The `Ui` helper is being changed separately so that a held UI thread fails the test after a timeout rather than hanging, but the test still should not set that off.

I'll create a unique temp folder named with a GUID and prepend it to the `fileNameComboBox` text before clicking. That leaves the proposed name alone, so the test still covers it. I'll pick a fresh folder rather than deleting any existing file, because that never touches anything outside the test. The assertion then checks the whole path, folder plus "A01-轴.SLDPRT", which is stricter. The test probably doesn't write the file itself, since the request is only read, so a plain non-recursive `Directory.Delete` should work. If that ever throws, it means something was written there.